In EnemySurroundAndHitBehaviour's one-time speed scaling, the multiplier is declared with a throwaway default of 1f and then overwritten on the next line. It reads as though the default matters when it never does. Tidy it so the code states the multiplier once, with identical scaling behaviour.

Today, on the first Start at Normal difficulty, the method declares speedMultiplier as 1f. It then replaces it right away with enemiesSpeedMultiply evaluated at PlayerStatsController.playerXP. That value scales attackSpeed, surroundSpeed and moveAwaySpeed. The 1f is never read, so it is dead weight that hints at a fallback path which does not exist. I am folding the declaration and the evaluation into one initialiser.

I keep the local variable and do not inline the Evaluate call. Here the value feeds several fields, and evaluating the curve once per field would be redundant. In EnemyFarAwayAttackBehaviour only moveAwaySpeed is scaled, so inlining fits there, and I am making the same cleanup in that class. The firstTime guard, the difficulty check and the order of multiplications stay as they are. A test should confirm that each speed is scaled by the curve value only once, on the first Start at Normal difficulty, and is left alone otherwise.